The ActiveSync connector no longer builds against the current shared services. The calendar offline-window range and the MIME builder in the ActiveSync mapping have changed their member and parameter names. The connector needs to follow those names so it compiles again, without changing how calendar filtering or body-to-MIME conversion behaves.

CalendarFilter takes the start of OfflineWindow.CalendarRange(ctx.Account, DateTime.UtcNow) through its Start property. It counts the days back from now, rounding up, and maps that count to an ActiveSync calendar FilterType. The body download path calls ActiveSyncMapping.BuildMime with a named argument isHtml when the body type is not 4. Both call sites now point at names that probably no longer exist: the range's lower bound is probably called Since, and BuildMime's flag is probably called html. Only the names change, so I rename the property access and the named argument and leave everything else alone, including the bodyType == 2 test and the raw pass-through for type 4. I should still confirm that Since means the same thing Start did, a UTC lower bound. If it were local time or exclusive, the day count and the FilterType thresholds would shift.

I keep the named argument rather than passing the flag by position. A bare bool is easy to misread, and if the parameters are ever reordered the named argument still binds to the right one. Other callers of CalendarRange and BuildMime probably need the same rename, so I search the whole project for them.

A test should check two things. A 60-day window still gives FilterType 6, and a window longer than 186 days gives 0. A type-2 body should come out as HTML MIME.